The report code is full of casts that do nothing: values upcast to object, arguments cast to the parameter type they already have, and nulls cast to a type. In the SQL-building and selection-formula paths this makes already long lines hard to read and review, and it hides the casts that actually matter. The wanted outcome is the same code with the redundant casts gone, across this file and its neighbours. The generated SQL, the exceptions thrown, the log messages and the way any method overload is resolved must stay exactly as they are now.

In this file the noise is concentrated in a few spots. The row-source reset casts `fields` to `GroupedRowSource` and casts null to `IRowSource`. The table-list copy casts `tableSources` to `java.util.Collection` before passing it to the `ArrayList` constructor. The selection-formula evaluation casts `selection` to `IFormulaData` and both nulls to object and `Field`. The error handling casts `ReportErrorCode.fhr` to `ErrorCode`, and it casts the exception message to object before `java.lang.String.valueOf`. None of these changes which member is called, as long as the static types already fit. I am dropping them for readability. I am not rewriting the logic.

The real risk is overload resolution, since a cast is sometimes the only thing choosing between overloads. For `SetRowSource(null)` and `EvaluateFormula(selection, null, null)`, bare nulls also compile when several overloads apply, as long as one is more specific than the rest, and the compiler reports ambiguity only otherwise, so the build alone is not the guard there. The `ArrayList` copy is fine only if `tableSources` is statically a collection type that picks the copying constructor and not the capacity one, and I still need to check that. `String.valueOf` with a plain string argument may bind to a different overload than the object one. I need to confirm that the result, including the null case, is the same text.

The Boolean check needs care. `GetValue()` probably returns object, so comparing it with `java.lang.Boolean.TRUE` is still a reference comparison once the right-hand cast is gone. That keeps today's meaning, and I am deliberately not turning it into value equality in a cleanup. Keeping that rule in mind, the other files get the same treatment: `(object)x != null` becomes `x != null`, and the object casts inside `StringBuilder.append` and `ArrayList.add` arguments go away. Where a cast to object was forcing reference comparison against a type with its own `==`, I leave it alone. That is why `(object)name != null` on a string stays.

Beyond compiling cleanly, tests should pin down the generated WHERE clause for a selection formula. This includes the case where a formula has errors but evaluates to TRUE, which must still emit no WHERE part. They should also pin down that the table-source list passed in is left unmodified after joins are removed, and that the "Could not optimize SF" warning text and the wrapped exception code stay the same.